When Lua adds a home building from a prefab that already carries its own HomeEntity, with a uniid and a default create type, the manager should hand back that same entity: as the crystal, with its prefab values intact, and placed under the manager.

Home buildings can be created from Lua with mgr:AddEntity and a prefab path. I want the case where the prefab itself carries a HomeEntity configured as HCT_DEFAULT_CREATE with an m_Uniid. I suspect the add path may not reliably adopt that existing component. It might attach a fresh one, overwrite the prefab's fields, or leave the instance out of whatever GetCrystal looks through. It might also leave the object outside the manager's hierarchy. I still need to trace AddEntity and the registration it relies on before deciding what to touch.

The fix should prefer the component the prefab already has rather than adding another. It should keep its serialized fields and parent the instance to HomeEntityManager.Instance.transform. A test should write a prefab for Home/tower with m_Uniid 3 and create type HCT_DEFAULT_CREATE, then call AddEntity from Lua. After a couple of steps, so that Awake/Start-time registration can run, it should fetch mgr:GetCrystal(). It should check three things together: the uniid is 3, the parent is the manager's transform, and the create type compares equal to HOME_CREATE_TYPE.HCT_DEFAULT_CREATE on the Lua side. That Lua-side comparison proves the enum is still exposed and set correctly.